Parameter values of CHAR columns do not display as the text the user entered. CHAR inherits the byte-array display from the bit-data type, but parsed CHAR values are kept as strings. Text values should come back exactly as entered, while byte-array values still display as UTF-8.

CharType derives from BitDataCharType to reuse the length-and-unit SQL form. It also inherits GetParameterValueText, which is written for bit data: it reads a byte array as UTF-8. ParseValue in this type keeps text as a string, though. So for a CHAR parameter, prm.Value is normally a string, and the inherited display probably mishandles it or fails on it, because it expects bytes. The class summary says CharType inherits "the byte-array display," which reads as if every value were bytes. I am rewording it to say that only the display of byte-array values is inherited.

I don't want to change BitDataCharType itself, because its values really are bytes and its path should stay as it is. Instead, CharType gets an override. It returns the string unchanged when prm.Value is a string, and otherwise hands off to the base. A null value or a byte array therefore still gets the base behaviour. Another type in this namespace inherits the same way and needs the identical override. Tests should check that a string value comes back unchanged and that a byte array still decodes as UTF-8.